When the daily log rollover fails, for example because the old file can't be renamed or the new one can't be created, the I/O exception escapes the timer callback and logging is left half-broken. Instead, logging should stop cleanly. Later timer ticks should do nothing rather than write to a closed file.

Under LockObject, the interval callback checks whether the date has moved on. If it has, it calls CloseLogFile(true), which renames the finished file using the still-old CurrentLoggingDate, and then OpenAndInitialiseNewLogFile(false). If either throws an IOException, the exception leaves the timer callback. That probably takes the process down or gets swallowed, depending on the timer type, which needs a look. The timer keeps firing, and the next tick may try to write through a writer that was already closed.

My fix is to wrap the rollover pair in a try/catch for IOException. On failure it stops LogIntervalTimer with InfiniteTimeSpan for both due time and period, clears LoggingInProgress, and returns before CurrentLoggingDate is updated. I stop logging rather than retry, because a retry would try to rename the same file again every interval. Because Change may not cancel a callback that is already queued, I also add an early return at the top of the locked block when LoggingInProgress is false. A test should force the rename or create to throw and then assert two things: LoggingInProgress becomes false, and a further callback invocation writes nothing and throws nothing.